On the seventh daily bonus stamp, the sheet's colouring picture should always be unlocked and saved to the server. Today the unlock is skipped whenever the picture number is zero, so a missing sheet entry is silently ignored rather than acted on or surfaced.

When `nowStampNum == 6`, the code unlocks the picture only if `_nurieNum > 0`. It calls `SetUnlockNurieNumFunc` and starts `SaveIsUnlockNurieToServerFunc` on `DornelorNCMBManager`. `_nurieNum` comes from the sheet loop above. If the sheet has no nurie entry, the loop leaves the value as it was, which defaults to 0. The extra check hides that case instead of letting the seventh stamp do its job. I plan to gate the unlock on the stamp count alone. I will also rewrite the comment to say plainly that `_nurieNum` keeps its previous value, defaulting to 0, when the sheet has no entry.

One consequence needs care. A sheet without an entry, such as the one after the last, will now pass 0 to both the local unlock and the server save. I still need to look at what those two calls do with 0, and whether any reachable sheet actually lacks an entry. The test should pin down that six stamps unlock picture 2 and move on to the "2枚目!" sheet. I am dropping the 20-stamp case that expected nothing to be unlocked, because that expectation no longer holds.